A negative UTC offset with a minutes part, such as "-05:30", produces the wrong time zone bias. The sign is flipped and the minutes are mishandled. "-05:30" should yield -330 minutes so that times in half-hour and quarter-hour zones west of UTC convert correctly.

In this branch the bias is built by negating both the parsed hour and the parsed minutes. The hour text already carries its own minus sign, so for "-05:30" the hour parses to -5. Negating it gives +300, and adding -30 gives +270. That is wrong in sign and in size. The existing comment claims the result is -330, which does not match what the expression computes. I want the hour used exactly as parsed and the minutes subtracted, giving -5 * 60 - 30 = -330, with a comment that describes this correctly.

Subtracting the minutes is only right if this else branch handles negative offsets alone. I still need to check the condition above it. A positive "+05:30" routed here would come out as 270. A helpful side effect of subtracting unconditionally is that "-00:30" gives -30, even though the hour parses as 0 and loses its sign. Tests should pin down "-05:30" as -330, "-00:45" as -45 and "-08:00" as -480.